The shared device-settings base for the burn and image wizard pages is missing several pieces of state that the project pages need. Today a page cannot tell whether the project is going to a USB stick, cannot be notified after the project tree changes, cannot offer or hold the disc type an image project is sized for, and cannot keep the chosen file system. Without these, the data and audio project pages and their views cannot bind to or react to these settings. All of this should live in the shared base so every derived page gets it.

The DeviceInfo base currently holds verify, the current disc type string and the project continuation mode, each with property-change notification. It has nothing about the target disc type for image projects, nothing about the file system, no way to detect a USB target, and no hook for tree changes. The new project pages, such as AudioProjectVM, which derives through DataAudioDeviceSelectionVM, probably expect these on the base. Putting them here means every derived page gets them without each one redefining them.

For USB detection I check whether LinkedParentVM is a USBCollectionDeviceBaseVM. This works because the stick page is the linked parent in that flow, and it avoids keeping a separate flag in sync. The tree-change hook is a public Action field, PostUpdateProjectTree. A data page sets it, and whoever updates the tree calls it if it is set. A full event would be heavier than this single-subscriber need. The available target disc types are built lazily by enumerating DiscType and wrapping each value in a ViewModelItem whose label is the enum name. ImageTargetDiscType falls back to the first entry while nothing has been chosen, so a binding never sees null. That assumes the enum has at least one value. Whether the first value really is the smallest disc still needs a check. CurrentFileSystem starts at ISO9660/Joliet, the usual default.

Whatever code updates the tree must invoke PostUpdateProjectTree, and the XAML must bind to these properties. I still need to check both. A test should pin down three things. ImageTargetDiscType returns the first available type until it is set, and then returns the value that was set. IsUsbMode is true only when the linked parent is a USB collection page. Setting each property raises a change notification under its own name.